When the properties dialog loads existing dimension parameters, two fields come out wrong. An even terminator code is shown as read, not as the matching odd terminator the mapper uses. The slope text position is filled from non-slope dimension types, while a slope dimension never sets it. The dialog should show the same terminator the mapper does and take the slope text position from the slope dimension.

Right now SetFieldValues copies parameter.TerminatorType straight into DimensionRepresentation.TerminatorType. The comment says this is on purpose, but the mapper's GetValues lowers an even code by one. The even code only carries the diameter flag, which is read from the same code further down. So an even code shows a terminator value that GetValues would not give, and the dialog no longer agrees with the mapper. I'll apply the same rule here: if the code modulo 2 is zero, subtract one, otherwise keep it. The diameter flag still reads the raw parameter.TerminatorType, so it is unaffected.

SlopeTextPosition is set in the default branch of the switch, guarded by _type != DimensionSettingsType.Reinforcement. That means any unit type that falls through to default writes Text1Position into the slope field, and a real slope dimension never fills it. I'll move the assignment into the block that sets DimensionUnitSlope and DecimalPlacesSlope, so it shares that block's existing condition, and drop the old guard and its "only built for Normal" comment. I should still check that the slope block's condition keeps Reinforcement away from the field, since the field is only built for Normal. A test should load an even terminator code and expect code minus one, with the diameter flag still set, and an odd code unchanged. It should also check that a slope parameter fills SlopeTextPosition from Text1Position and a default-type parameter leaves it alone.